The user's overview of earning opportunities lists surveys only. Offerwall offers such as game installs with bonus points, and sponsored ads with a follow-up survey, never appear. Both should show as tiles in the same list, and tapping a tile should open its own detail page.

Today the view model fills a local Items list with survey entries. It then clears Surveys and copies every item across, so only what is in Items reaches the screen. Offers and ads are not fetched at all. Each kind needs its own page, since an offer opens its link and an ad plays media before its survey button, so each tile has to carry the page type and the object the page will load. I append the offers and ads to Items just before Surveys is refilled. That way they show together with the surveys and keep the existing refresh path, and I don't need a second collection. Offers go under the Points category, with name, bonus points, icon and description. Ads carry subject and intro text.

If either request fails or returns a status other than OK, I skip that source quietly so the surveys still show. Both GetOffers and GetAds need their controllers, OfferwallItem needs PageType and PagePayload, and the tile tap handler probably needs to navigate using those. Tests should check that the offer tile opens its details and link, and that the ad tile shows the intro, then the media, then the survey button.